In the tree control's event sink, the "before" callbacks and the label-edit callback take their flag by reference: OnBeforeSelChange, OnBeforeAddItem, OnBeforeExpand, OnBeforeCollapse, OnBeforeLabelEdit and OnAfterLabelEdit. The handlers, however, treat the flag as output only. The flag should instead be output only all the way through. When no handler is attached, the control should get a defined value of false rather than whatever it passed in. Other by-reference arguments, such as the label text, should still come back unchanged. This keeps the sink consistent with how handlers use the flag, so the tree's events can be hooked up from .NET.

Right now each of these sink methods declares the flag as ref bool and, when its delegate is set, passes it to the handler as out. So a handler can never read what the control sent and must always overwrite it. When no delegate is attached, the method just returns and the original value goes back to the control. The doc comment above OnBeforeSelChange states that behaviour for the flag and for every ref argument. The ref in the signature therefore promises something the handlers cannot use.

I'll change the flag parameter to out bool in all six methods and assign b = false at the top of each, before the delegate check. The compiler requires an out parameter to be assigned on every path, and the empty-handler path is exactly where it isn't. Putting the assignment first covers that path without an else branch. When a handler is present, its out argument overwrites the default anyway. I'm choosing false over some other default because it reads as "nothing said". It's also what a freshly initialised out bool would be, and nothing else in this class suggests another value. OnAfterLabelEdit keeps its string c as ref, so label text still round-trips untouched when nobody handles the event. I'll rewrite the doc comment to separate the out flag from the ref arguments.

The surrounding work adds the tree's .NET event interface and event provider, so this sink is about to be wired into a real connection point. I still need to check that the sink's dispinterface declares these flags as out. If it says ref, the interface declaration has to change as well, or the class won't satisfy it. The handler delegate types already take out, given how they are called, so they probably need no change.

A test should fire each of the six callbacks with no handler attached and the incoming flag set to true, then check that false comes back. It should then attach handlers that set true and check that true comes back. For OnAfterLabelEdit it should also check that, with no handler, the label string returns exactly as passed.